In the smart sensor output configuration, the combo box editors for an output's value and its mapping item can misbehave. Selection changes can fire the handler more than once, or fire with nothing newly selected, and then crash or write wrong values. Editing an output's value or mapping should update the view model exactly once per real selection and never throw.

Today the editor-building method subscribes Combox_SelectionChanged outside the block that creates the CustomComboBox. That means the handler is attached even on paths where the combo box was not newly built, probably an existing instance being returned. Each pass then adds another subscription, so one selection runs the handler several times. I'll move the subscription inside the creation block so each new box gets exactly one handler. Removing and re-adding the handler on every pass would also work, but tying the subscription to construction is simpler.

Separately, both selection handlers read e.AddedItems[0] whenever the OutputViewModel cast succeeds. A SelectionChanged raised by clearing the selection, or by setting it from code, can carry an empty AddedItems, and then that index throws. I'll guard each handler with e.AddedItems?.Count > 0 so ValueCollection and MappingItem are only set when something was really picked. A test should check that one selection sets the value once and that an empty selection leaves the view model untouched without throwing.